Opening the sales screen feels frozen: navigation waits for all of the cart start-up work to finish before anything appears. The screen should show up right away with its loading indicator, and the cart should finish loading in the background.

Right now the cart view model's whole start-up runs inside the MvvmCross Initialize override, which navigation awaits. The screen therefore appears only after the cart work is done. That start-up code already manages the busy flag on both its success and error paths. I'm turning it into a private InitializeCartViewModel and writing a new Initialize. The new one sets IsLoading, yields briefly with a short Task.Delay so the view can render the loading state, runs base.Initialize and PrepareViewModelInitialize, and then starts the cart work with Task.Run without awaiting it. I'm not simply awaiting InitializeCartViewModel, because that brings back the blocking. PrepareViewModelInitialize relies on OperationState having been set in Prepare. I still need to confirm it isn't also called elsewhere, so it doesn't run twice.

The work now runs fire-and-forget, so any exception must be caught inside InitializeCartViewModel, and IsLoading must be cleared on every path. Property changes raised from the pool thread also need a check for UI-thread marshalling. A test should pin three things. Initialize returns before the cart load finishes. IsLoading is true right after Initialize. IsLoading goes false once the load completes or fails.